Several gameplay and UI glitches need fixing, with tests to catch them. On Android, holding the back key asks the native side to go back over and over instead of once per press. When the egg is hit, any hidden pieces under it should still show up in the scene, not disappear with it. Bumping a brick from below in one brick group should pop that group's own prop once, at that group's spot, without moving anything in another group. Each case should be pinned down with a test.

The back-key problem is the clearest. StartMain.Update checks Input.GetKey(KeyCode.Escape) on Android, which is true on every frame the key is held, so AndroidBridge.unityAskBack runs again and again. Switching to GetKeyDown makes it fire once per press. The start-screen test should send several back inputs in a row and check that "call AndroidBridge.unityAskBack" shows up exactly once, not just that it shows up. I'm assuming the harness's repeated "back" behaves like a held key across frames, which I still need to confirm. Checking only that the call exists would pass even with the bug.

For the egg, the break path deactivates the egg. Any child under it would then be inactive in the hierarchy even if the break logic turns that child on. The test can attach an inactive child named "shell" to the egg before the hit. After the hit and the wait, it asserts the egg is inactive but the shell is active in the hierarchy. That rules out simply calling SetActive on children that stay parented to a dead egg. The break code probably has to detach and activate the children, and I need to check exactly how it handles them.

The brick bump is probably broken because the popup logic finds its target by scene-wide lookups. With two brick groups, it can grab or move the other group's objects. The test should clone brickGroup to x 40 and bump twice from below. Then it checks that the prop appears at 25 and that the second group's child at index 1 stays at 40. The double bump also checks that a second hit does no harm, since the "brickPieces(Clone)" and "prop(Clone)" lookups expect single objects. The fix is to have RandomPopup work from its own transform and children and to guard against popping twice. I'll check whether 25 is really the first group's position in the test scene rather than assume it.

Separately, ReadyUIManager stops the hand's looping tweens but only restores its scale, so an interrupted bob leaves it off position. I'll save the hand's position when the tween starts and restore it when stopping. That change lives outside this test file.